Every test class in the game test suite builds its own throwaway save folder and hand-writes the same profile and planet save keys before booting the game scene. The folders are never deleted, so each run leaves temp directories behind, and the copies of the seeding code drift apart (names, years, planet fields). I want the score tests to boot and seed their profile the same way the board and world tests do, with save folders cleaned up after each test, so the seeding lives in one place.

Right now ScoreTests.Start makes a "score-" folder under the temp path, starts the "game" session with rng 1, points Out at a StringWriter, and then saves a profile by hand: name "Ada Nova", colour 2, year 2024, the given level, score and stars, trigger 2, zeroed play durations and games played. It then writes one planet record per level from 0 through level inclusive, and waits 1 second. Nothing deletes the folder, and the same block exists with small differences in the board and world tests.

I'll make ScoreTests derive from the shared GameFixture, like BoardTests and WorldTests. Its Boot starts the session on a fresh tracked folder, runs a seed action once the session exists, then waits, and Dispose removes the folders after each test. The seed calls SeedProfile with level, scoreInLevel, stars and trigger 2. SeedProfile already saves the current level's planet unless scoreInLevel is -1, so the loop for earlier planets only needs to run while l is below level, calling SeedPlanet for slot 0. If a score test ever passes -1, the current level would have no planet, which matches "no planet chosen yet". I'm not adding a second fixture-style helper inside this class, because that would just repeat the duplication.

The profile's name and year become the fixture defaults, "Vega" and 2030, so any assertion on the old name or year needs checking. Out is now assigned after Boot's wait, so whatever that first second prints is no longer captured. The existing score and free-play tests should still pass unchanged, and the temp folders should be gone after each test.